In the check that validates the degressive depreciation rate of an asset, the local variable that holds the start date for depreciation is called `test`. That name says nothing about what the variable holds. Readers have to look back at the assignment to see that the legal period boundaries (before 2006, 2006–2007, 2008) are compared against `BeginnAbschreibung`. The variable should get a descriptive name, and the validation behaviour and notifications must stay exactly the same.

The method computes `satz` from `Nutzungsdauer`, then copies `BeginnAbschreibung` into a local named `test`. It then branches on that local. Dates before 1 January 2006 take the first branch, dates up to and including 31 December 2007 take the second, and dates up to 31 December 2008 take the third. In the third branch any non-zero `AfaSatzDegressiv` is reported. The comments already explain that the period is taken from the depreciation start, so a set Bauende decides it instead of the Kaufdatum. The name `test` works against those comments. It reads like a scratch value instead of the date that decides which cap applies.

I'll rename the local to `beginn` and update the three comparisons that read it. I considered dropping the local and comparing against `BeginnAbschreibung` directly. I prefer keeping one local, because it reads the property once and keeps all three comparisons on the same value. This is a pure rename, so the comparison operators, the boundary dates, the notification texts and the behaviour of not blocking the save all stay as they are. The same kind of renaming is going on elsewhere, where opaque names like `juo` and `temp` become descriptive ones. Any existing tests around the period boundaries, such as a start on 31.12.2005, 01.01.2006, 31.12.2007 or 31.12.2008, should still pass unchanged. No new test is needed beyond confirming that.